Importing a registration (anmeldung) crashes in two situations that should be tolerated. If the customer has a guardian (betreuer set to J) and guardian data is present but has no contact block, the import throws a null reference. If the birth date parses as numbers but forms no valid calendar date, such as month "13", building the date throws. Both cases should import cleanly. The guardian address should still be added without contact details, and an invalid birth date should fall back to the defaults used for missing parts.

The guardian address is added only when kundendaten.betreuer is BooleanStringTyp.J and betreuerdaten is not null. The call to CreateAdresse then reads betreuerdaten.betreuerkontakt.kommunikation directly, so a missing betreuerkontakt crashes the whole import. The fix is a null-conditional on betreuerkontakt, which passes null as the communication argument. I still need to check that CreateAdresse accepts a null kommunikation and simply skips contact entries. If it dereferences that argument, the guard has to move inside it as well.

For the birth date, each part falls back to 2000, 1 or 1 when int.TryParse fails. A part that parses but is out of range still goes straight into new DateTime, which throws. I could wrap the constructor in a try/catch inline, but that clutters the mapping. I could also clamp each part. Clamping is wrong for days like 31 in a 30-day month, and it also differs from the documented fallback. So I'll move the logic into a small helper, GeburtsdatumOderVorgabe(jahr, monat, tag). It keeps the per-part TryParse fallback and also applies the fallback when a parsed value is out of range. I'll update the comment so it no longer describes the throw.

Open questions for the helper: does an invalid day fall back to 1 while a valid month is kept, and what happens to 29 February in a non-leap year? Tests should pin down these cases:
- "1999" alone gives 1 January 1999.
- Month "13" no longer throws and gets the default month.
- A valid full date round-trips.
- A guardian with betreuerdaten but no betreuerkontakt imports and still gets the "Betreuer/Vormund" address.